Fast projectiles still pass through thin colliders, even though each frame's movement is meant to be hit-checked in small slices. A projectile that strikes an agent can also deal damage more than once in a single frame, and one that bounces off a block does not seem to end up at the reflected spot. Each frame's full travel should be covered, a projectile should resolve at most one hit per frame, and a bounced projectile should keep its bounce position along with its preserved momentum.

In the update, the frame's travel is sliced into steps of DA_SD.FIRE_HIT_CHECK_OFFSET, and CheckHit runs once per slice. But every call casts from the same origin with the same length, one offset. So the repeats only test the first slice again and again, and anything further along the path is never checked. Worse, CheckHit returns nothing, so the loop keeps going after a hit. An agent can receive TakeHit several times, and a projectile that was stopped or relaunched by a bounce is checked again in the same frame.

I make CheckHit return a bool that reports whether the projectile was consumed or redirected: true when a block stops or bounces it, or when an agent is hit, and false when the hit loop falls through. The caller then casts to the offset times (i + 1), so the slices grow to cover the whole step from the unchanged origin, and it breaks on the first true. I also add isReady to the loop condition, since Stop probably clears it. Moving the origin each slice would also work, but the comment says the move happens after the checks, and lengthening the cast keeps that order.

For the bounce, the position shift currently happens before Launch. Launch probably resets localPosition, which would throw the reflected offset away. So I compute the bounce position first, call Launch with the original direction and stats, and then assign the stored position. I still need to confirm what Launch actually resets. Tests should check three things: a thin collider placed mid-step is hit, an agent takes exactly one TakeHit per frame, and a bounced projectile ends at the reflected point with its lifetime restarted.